The story tests play each event, but they never check that the event's actors actually move. An actor's move can throw an exception while the story still reaches the right ending, and the test passes anyway. The tests should also fail when an event logs an exception while it plays. They should pin down one real move as well: before the boss, the hero runs up to James.

Today the per-event test records the event layer, plays the event and checks three things: the event's script component exists, the next event is right, and the event ends in the right scene. None of this looks at what happens in between. A move that fails part-way and logs an exception still leaves the story going to its ending, so a broken actor script goes unnoticed. The pre-boss restart test is similar. It only checks that event 32 comes up, that the "よく来たな" line appears, that skipping leads to the BossScene and that preBossEventKbn is saved as 1.

I plan to take the count of Debug.Logged before Play(no). After whichever ending branch matches, I will assert that none of the newer entries starts with "Exception". Counting from a baseline keeps errors from earlier tests or from setup out of the check. I choose this over asserting each actor's position because it covers every event at once, and it should probably catch failures from the actors' move code too. For one concrete move, the pre-boss test will check that "boy1(Clone)" ends up at z = -16 (to one decimal) once the greeting line shows and before skipping. That confirms the hero has run to James. The slash, spear and screw effect scripts are being moved into ToolScene alongside this work, and their own tests change with them.